Checkout does not price discounts the way the basket screen now does. Promotions and quantity tier breaks ignore the price tariff chosen on a line and work from the product's base price. Promotions cannot honour a day condition or a customer-only condition. Deposit articles are recognised by testing a raw policy string rather than by one shared rule. The posted sale should match what the cashier saw: discounts priced from each line's tariff, promotions respecting the cash day and whether a customer is attached, and deposits identified the same way everywhere.

Checkout locks the draft and each product row and lays the pricing, frozen, quote and fiscal overlays over the products. It then runs promotions with `PromotionRules.Apply(items, promotions)` and tier breaks with `TierRules.Apply(items, tierBreaks)`, each wrapped in `DepositRules.Around` with the predicate `products[id].DepositPolicy == "product"`. Neither rule sees the line's `TariffName`, so a line sold under a tariff has its discount worked out from a price the customer is not paying. Promotions also get no date and no hint of a customer, so a day-limited or customer-only promotion has nothing to test against. Loyalty redemption and `depositsDue` both filter lines with the static `PosPricing.Dispenses`.

The promotion and packaging rules now take a price callback, and the unit-of-work and pricing helpers have new names elsewhere. So this checkout path has to follow them: `locked:` instead of `forUpdate:` on `DraftAsync` and `ProductAsync`, `pricing.ForSale` instead of `OverlayProduct`, and the frozen overlay as the private `OverlayFrozen` on Commerce instead of the one on `PosPricing`. The restaurant hook after saving the draft becomes `StockRestaurantPartCreditNotesAsync(restaurant, sale, tx, ct)`. That is a different argument order, so I have to check the call against its signature.

I am adding two local functions after the overlays have run. `UnitPrice` returns `ProductTariffRules.Resolve(product, l.TariffName)?.PriceMinor` and falls back to the product's `PriceMinor`. `Dispenses` tells whether a priced line is a deposit by looking up its product and asking `DepositRules.IsDeposit`. Making them closures over `products`, rather than static helpers, means they see the final overlaid dictionary. A frozen sale's recorded price, or a quote's when it was recorded without rates, therefore feeds the promotion and tier maths, and today's list price does not. The price is still read per call, so if a rule runs after `products` has been reassigned it sees the current map. I am also moving the `Around` predicate onto `DepositRules.IsDeposit`, so deposit detection has one definition for exclusion, redemption and deposits due.

Promotions get `CashDayRules.Day(clock.GetUtcNow())`, which is the cash day and not the raw UTC date. Near midnight this matters, and it is the same day function the receipt number uses. They also get `draft.CustomerId is not null`, which is read from the draft as it stands when the promotion block runs. Tier breaks now go through `PackagingRules.Apply(items, UnitPrice, products, tierBreaks)`, which probably needs the products for pack sizes. I should check that this does not clash with the `PackagingRules.Strip` that runs when the envelope is not eligible.

There are edge cases. `Resolve` can return null for an unknown or missing tariff, and then the base price applies rather than an error. `Dispenses` uses `TryGetValue`, so a priced line whose product is not in the map counts as a non-deposit instead of throwing. That keeps redemption and `depositsDue` safe for such lines but could undercount deposits if a deposit line ever falls outside the map. `UnitPrice` indexes directly, but every basket line's product is loaded in the locking loop, so that lookup should hold. The lock order, the draft lock and then products in sorted id order, stays as it is.

Tests should cover several cases. A line under a tariff should get its promotion and tier discount computed from the tariff price. A day-restricted promotion should apply only on its cash day. A customer-only promotion should apply only when the draft has a customer. Deposit lines should stay outside promotions and tier breaks, be excluded from the redeemable total, and be summed into `depositsDue`. A quote or frozen sale should discount from its recorded price. A restaurant checkout should still run the restaurant step after posting.